The comments in SvgFileObject still name members by short, unclear identifiers: akct, ssa and aseh. The code itself uses SerializationHelper.IsSymmetryCheck, GetActiveTransform and IsShown. A reader can't match a comment to the code it describes, and text search for the real names misses these explanations. The comments should refer to the members by the names the code actually uses. Behaviour must not change.

SvgFileObject's comments are stale. The LoadModel summary says base state is written only when SerializationHelper.akct is false, but the code tests SerializationHelper.IsSymmetryCheck. The ReadModel summary has the same mismatch. The RefreshBoxes summary refers to the first mesh's ssa(false) transform, which is presumably GetActiveTransform(false); I should check that against the method body before writing it in. The Render comment says meshes are processed only when aseh is set, while the guard right below it is if (IsShown). Nothing else in the comments is wrong. Once the names are right they still describe the behaviour: base state is conditional, the property count and trailing part are always handled, there's no slice header, and the second argument is null.

I'm keeping each comment as it is and only swapping in the real member name. Rewording them would blur what is a text-only fix. The same stale names show up in SlcDocument, SlicePreview, the support classes and NoSupportZoneCommand, so those get the same treatment for consistent wording. This touches comments only, so a test has nothing new to pin down. The only check is that the build still succeeds.